Account balances in the UI are loaded from the plan file with no reference date, so what they show as of today is not pinned down by the caller. The UI should always show balances as of the current day, whether a plan is first opened or its accounts, cash flow or transactions change. That keeps the account views consistent with what the user expects to see now.

The data holder that every open view binds to rebuilds `_accountList` in four places: when a financial plan is assigned, and in `OnAccountListUpdated`, `OnCashFlowUpdated` and `OnAccountTransactionUpdated`. Each time it calls `AccountList.GetAccountList` with only the plan's filename. That leaves the question of which date the balances are computed for to the loading code, and the UI has no say in it. I am giving `GetAccountList` a date argument so the UI can ask explicitly for balances as of `DateTime.Today`. Building a default into `GetAccountList` itself would hide the choice again and make the loader harder to test against fixed dates.

All four call sites have to pass the same date, or the list could differ depending on which event rebuilt it last. The overload or signature change in `AccountList` still needs a look, and so do any other callers. Because `DateTime.Today` is read on each rebuild, a session left open past midnight picks up the new day only on the next update. A test on the library side should pin down that balances include transactions up to the given date and leave out later ones. The day boundary itself should be checked too.